Touch rotation in the example input script misbehaves with more than one finger. Each finger's start area (inside or outside the touch-sensitive region) is remembered, but when one finger lifts while another stays down, the remaining finger can pick up the other finger's state. A finger that started outside may suddenly rotate the target, or one that started inside may stop. Each finger should keep the state it began with for its whole contact, however other fingers come and go.

Right now Update stores each touch's start area in fingerStartArea at index i, the touch's position in this frame's touch list. It writes 1 or 2 in the Began branch depending on whether the normalized position falls within touchSensitiveArea. It reads the slot in the Moved/Stationary branch to decide whether to set the target's yaw from finger x, and clears it to 0 on Ended. The position in the list is not tied to a finger. When an earlier finger lifts, a later one moves down a slot and inherits a value it never wrote. That is the bug.

The stable key is touchStart.fingerId, so I'll index every read and write by that instead of i. The array sizing stays as it is: it grows to Input.touchCount and never shrinks. That only works if finger ids stay below the largest touch count seen. My assumption is that a new finger takes the lowest id not currently down. With n fingers down, the newcomer's id is then below n, and the array is already at least n long. I'll write that assumption next to the resize comment so the reliance is visible. If some platform hands out larger ids, this would index out of range, and that still needs a look. Sizing to the maximum fingerId seen would be the fallback if so.

A test should put two fingers down, one inside the area and one outside, then lift the inside one. The outside finger must not start rotating the target. The reverse case should be checked too: lift the outside finger and confirm the inside one keeps rotating.